When the pole is destroyed before the tickling set has ever been shown, no rope exists, and the set's coroutine throws a null reference on the rope. It should finish and clean up without errors in that case, so the scene carries on normally.

Right now the coroutine assumes `rope` always exists. In the loop's fallback branch it sets `rope.startAnchor = null`. After the loop it unconditionally calls `Destroy(rope.gameObject, 2.0f)`. If the pole dies before the set is shown, `rope` is probably never assigned. Either of those spots then throws a NullReferenceException and the coroutine aborts. That abort also skips the later delayed destroy of `chainAnchorPole`.

I'll turn the fallback `else` into `else if (rope != null)` and wrap the rope destroy in a null check, with a short comment saying why the rope can be missing. This matches the existing `chainAnchorPole != null` guard right below, and it is narrower than restructuring the coroutine to bail out early. Bailing early would risk skipping the anchor cleanup. When a rope does exist, the behaviour stays exactly as before. A test should kill the pole before the set appears and check two things: no exception is logged, and the anchor pole object is still destroyed.